The controller code reaches ordinary framework operations through opaque delegate wrappers such as PropertyReader, PropertyWriter, ObjectCastResolver, RequestFieldSetter and SentinelThirteen. Because of this, the skin refresh, the identity request and the track exclusion check are hard to read and debug. They should be written as plain, direct calls that behave the same way today.

Right now ApplySkin reads the main window's data context by chaining PropertyReader over ObjectCastResolver over CurrentUserProvider.Current(). It sets the skin, then writes null and then the saved context back through PropertyWriter, which forces the bindings to rebind. The request builder fills a DialogOwner field through RequestFieldSetter, and IsNotExcluded negates SentinelThirteen over ExcludedTracks. From how they are used, these wrappers probably stand for Application.Current.MainWindow.DataContext, an indexer assignment and a Contains call. That is my inference, and I need to confirm each wrapper's real target before I replace it.

I want to keep the behaviour exactly as it is. That means keeping the null-then-restore sequence in ApplySkin, because it is what makes the rebind happen, and keeping the same ResourceStrings.Lookup keys. The other controllers and converters get the same treatment, for example Thread.Sleep, List.Add and new NotSupportedException. I also need to check whether the wrapper classes become unused once nothing calls them. A test should check three things: changing the skin leaves the original DataContext in place, the request carries the collection identity under key 18846, and excluded tracks are filtered out.